In LuckyRollActivityTip.OnInitData, the counter that drives both the reuse of grid children and the hiding of leftover ones is named `num`. That name says nothing about its purpose. It should get a descriptive name so the method reads clearly, and its behaviour must not change.

OnInitData walks every FB_LuckyRollDailyMissions entry from the provider and skips null ones. For each non-null entry it gets or creates a grid child at the counter's index, sets up a LuckyRollActivityInfo on that child, and increments the counter. After the loop, UITool.SetChildActiveFalse uses the same counter to hide the children left over from earlier, longer lists. The counter therefore means "how many entries are shown", but `num` hides that. That matters because it is both an index and a cut-off for hiding.

I am only renaming it to shownCount, a local variable, so nothing outside the method is affected. I am not restructuring the loop, for example by filtering nulls first, because this is purely about readability. Null entries still do not advance the count, and the scroll reset and grid reposition stay the same. A test, if any, should confirm that the number of active grid children equals the number of non-null missions.